In the store, tapping the baseball bat's Select button also fires the Upgrade button of its closed row, which is hidden underneath. The bat gets selected and also upgraded without the player meaning to. Menu buttons should behave as the player sees them: when buttons overlap, only the one drawn on top should respond to a click, and those beneath should ignore it.

Today GuiButton.Button records every rect that contains the mouse on MouseDown in a list, clearing the list on the first press of a new frame. On MouseUp, any button whose rect comes out of that list returns true if the mouse is still inside. So every overlapping button answers, and the callers' flags are meant to pick one. That breaks when a row's Upgrade button sits hidden under the bat's Select: both fire. Patching each caller's flags would never end. The rule the player expects is "the last one drawn wins", and IMGUI draw order already gives that. So I'll keep one pressed record instead of a list. Each button under the mouse on MouseDown overwrites it, leaving the last drawn as the owner. On MouseUp, only the owner answers, and the record is cleared so it can't fire twice.

Overlapping buttons may share a rect, so matching on the rect alone won't do. I'll also match the name and the style's normal background. The per-frame reset stays.

Some store test flows probably relied on buttons beneath answering too. They may now need the item row (WeaponItem2) tapped before Purchase, and that needs a look. A test should tap the bat's Select and assert the bat is equipped and BatUpgrade is never set.